MoveObjectSpawn still looks up obstacle motors under their old component type, ObstacleMotorCS, but the motor component is now ObstaclesMotor. Because of this, stored layouts and spawned obstacles no longer carry their motor settings. Spawning should copy each child's speed, points and distance settings onto the spawned obstacle's motor again, so moving obstacles behave as they were laid out.

In MoveObjectSpawn, two places handle the motor. When capturing children, the code calls GetComponent<ObstacleMotorCS>() on each child and copies PointA and the other motor fields into objAttribute[i]. When creating objects, it pulls an instance from the pool, sets its local transform, and writes the stored fields back through GetComponent<ObstacleMotorCS>(). The motor class is now ObstaclesMotor, and the SpawnType enum has a matching ObstaclesMotor entry. Both call sites have to point at that type. Otherwise they fail to compile or never find the component. The null check stays as it is, so children without a motor are still captured with transform data only.

This is only a rename. The copying logic does not change, and the class summary comment on ObstacleMotorAttribute needs the same new name. A test should cover both directions. Capture should record a plain child and a motor child, then clear the children. Spawning after one frame should give each object its stored Speed, PointB and MinDis. The plain child should get default values and a PointA that is probably derived from its position.